The import code in this file uses local names that say nothing about their contents. The three out-parameters of JString.GetYzNlYl are called sNuanI, iI and sJis, or sNuantmp, iNuantmp and sJistmp. The district lookup result is qxjiD. The newborn infection-screening row is jbij, even though its type is sj_ycf_ck_xsedj_jbqk. Readers have to decode these names before they can follow the age, gestational-week and follow-up calculations. The wanted outcome is readable names that match what each value holds or the table it maps to, with behaviour left exactly as it is.

Right now the age and gestation logic calls JString.GetYzNlYl with a mode string ("nl", "yz", "day", "tz"), two dates and three out-parameters. From how the results are used, the first out value is a text form, which goes into jdyz and fxyz and is pasted into fxsj after "产后" or "孕". The second is an integer, which goes into nl through Convert.ToByte and into fxyz2. The third is never read here; I'm guessing it is a unit. The current names sNuanI/iI/sJis and the *tmp variants hide all of that.

My plan is to call the three text, n and unit everywhere in the file. I considered naming them for each call site, such as age or weeks. I'm not doing that because the same trio is reused for both the "nl" and "yz" calls in the first method. Generic names that describe the shape of the output fit better than names that would be wrong for one of the two uses. Other files in this same effort are getting the same treatment: modelJBZL1 becomes modelJbzl, alter_temp becomes isNew, and jbyz/ybyz become jzjl/yzjl. So naming after content or table is the convention to follow.

Scoping needs a check. In the follow-up block, each branch of the if on modelMx.fxrq > modelJbzl.ckdj_fmrq declares its own locals. Declaring text, n and unit in both branches is fine because they are sibling blocks. I still need to confirm that the enclosing method doesn't already declare text, n or unit in an outer scope. C# rejects a nested local that shadows an enclosing one, so a clash would show up as a compile error, not a silent change. The same check applies to the first method, where the trio sits at method level. Any later block there that declares its own text or n would now conflict.

The district variable becomes xzdq, which matches its type dm_xtgl_xzdq. The fallback order stays the same: try hospi.xzdqid, then hospi.dqid, and assign csd_dqid, csd_arrdqid and csd_dqfhmc only when one lookup returns something. The screening row becomes jbqk, after its table, and the List.Add(bSjycfckxsedjjbqk.AddSql(...)) call just follows the new name. I'll also check that no other jbqk is in scope in that loop.

Nothing outside the file can depend on these names, since they are all method locals. The comments around each block stay accurate: age at delivery time, gestational weeks up to the admission date, and jdyz2 taking the part before '+'. So no comment text has to change.

For tests, the change should give identical results. A useful regression test imports a record with known csrq, fmsj, mcyj and beHosDate. It should check that nl, jdyz and jdyz2 come out as before. It should also cover a follow-up dated after the delivery, expecting fxyzdw "天" and fxsj starting with "产后", and one dated before, expecting "周" and "孕". Beyond that, it should confirm that csd_dqid is filled through the dqid fallback when xzdqid doesn't resolve, and that each new newborn still produces one screening row with every flag false.